Two things go wrong on the user registration screen. After a new user is saved, the screen should show that new user in consultation mode with Editar available, even if another user was looked up just before Incluir. Today the new user is probably not the one left on screen. Also, if the user being edited is deleted elsewhere before Salvar is pressed, the screen should report "Erro atualizando registro, tente novamente!", stay in EDIT and keep the fields open. Today a failed save may look successful or lock the form.

The existing insert test opens the form, clicks Incluir on an empty form, fills the fields and, on the form after saving, checks only the success message and that edNome goes read-only. That misses the case where a record was already found. Searching for "ana" first leaves the form holding that record's identity. After saving, the form probably reloads or keeps the old one rather than the user just added. So I first locate "ana", then insert "carla". After the success message I assert that Estado is "CONSULTA", that edLogin reads "carla", and that the Editar button is enabled. That proves the form now points at the new row and can go straight into an edit.

The second gap is a concurrent delete. I add it to the end of the existing test that already covers the form staying in INSERT with editable fields. I cancel, register "ana", locate her and click Editar. Then I delete every row from usuario through a separate connection using Dapper's Execute, with the connection string from Variaveis. Saving must produce "Erro atualizando registro, tente novamente!", leave Estado at "EDIT", and keep edNome writable. The update then touches no row, and the form should treat that as a failure, not lock itself as if the save worked. Whether the DAO's update returns an affected-row result that the form checks still needs a look.

The same scenario goes into the patient form's tests with the pacientes table, so both screens behave alike. The DAOs are also moving their connections into using blocks, so the extra connection the test opens should not clash with connections the application leaves open. The test opens its own connection in a using block for the same reason.